The parameter in CreateParamLineSeries that collects the generated line series is named lstModel. It actually receives OxyPlot Series objects, not plot models, so the name misleads readers and callers. The parameter name should match what it holds. Behavior stays unchanged.

CreateParamLineSeries takes a PlotModel named model and a List<OxyPlot.Series.Series> named lstModel. For each entry in lstParamGraphData it builds a newLineSeries and appends it to lstModel. Calling the list "Model" when it holds series, next to a real PlotModel parameter, makes it easy to assume the method collects models. I'm renaming the parameter to lstSeries and updating the one place the body uses it, the Add call. A wider cleanup of other names isn't called for; this one mismatch is the confusion.

The rename is local to the method. Positional callers such as DataRecordingView.cs, which the summary comment names, compile unchanged. I still need to check whether any caller passes the argument by name as lstModel, since that would break. There is no behavioral change to test beyond confirming the project builds and the series list is still populated.